In the attack states, the local variable holding the opponent's current state is called `enemyContext`, but it holds a `PlayerBaseState`, not the controller context. That name misleads readers, since `_ctx` means the context everywhere else. Rename it so it reads as the enemy's current state, with behaviour unchanged.

In the Combo1 idle attack state, the hit logic takes `_ctx.EnemyController.States` as `enemyFactory` and `_ctx.EnemyController.CurrentState` as `enemyContext`. It then calls `enemyContext.SwitchState(enemyFactory.HitByIdleAttack())` after setting the hit multiplier. The value is a `PlayerBaseState`, but "context" in this codebase means the controller behind `_ctx`. So the name suggests we are switching on the enemy's controller when we are switching on their current state object. I'll rename it to `enemyState`, which matches the type and pairs with `enemyFactory`.

The same two-line pattern appears in the Combo2, Combo3, Uppercut1, run attack and air attack states. I'll rename it in each so they stay consistent. This is a pure rename of a local variable: the blocking branch, the multiplier assignment and the online branch keep their current logic. Nothing outside these methods can refer to the local. No new test is needed beyond confirming the project compiles and that hit reactions still trigger as before.